The session wrappers (and the other generated wrappers) still cast every service reply to the declared return type: Login, EndLogin, AcquireLocalTicket and the rest. These casts hide whether the service calls are typed, and they make the comments talk about InvalidCastException on paths where that can no longer happen. The wrappers should pass typed replies straight through, and the comments should describe only the casts that remain, so the code and its documentation say what it really does.

Today SessionManager's AcquireLocalTicket, EndAcquireLocalTicket, Login and EndLogin each wrap the Service call in an explicit cast to SessionManagerLocalTicket or UserSession. The class summary says results are cast from the service's value, so a wrong type throws InvalidCastException and null passes through. The same pattern runs through the other wrappers: array casts on the storage and diagnostic queries, and an unboxing cast on ServiceInstance.CurrentTime. That last one carries a comment warning about NullReferenceException if the call yields object.

The Service methods now probably return the exact declared types, which makes these casts identity conversions. I would rather drop them than keep them "just in case", because a cast that can never fail misleads readers. It also hides a real mismatch that the compiler would otherwise report. The same reasoning covers the (ManagedObject[]) casts on HostSystem[] arguments. Array covariance makes that conversion implicit, so ConvertToManagedObjectReferenceArray can take host directly. The covariance note stays, reworded so it no longer speaks of a cast.

Property getters in SessionManager still read through GetProperty and keep their casts. So I narrow the summary to say that only property values are cast and can throw InvalidCastException, instead of deleting the comment. I also trim the comments elsewhere that described cast behaviour on method results. Null replies still come back as null. A test should check that the wrappers compile against the typed Service signatures, and that Login and EndLogin return the service's object unchanged, with null passing through as null.